When a pick in the progressive bonus game is paid, the server's balance goes up, but the slot never hears about the prize. Its displayed coins fall behind the real balance until something else refreshes them. The slot's coins should match the server's balance as soon as each pick's prize arrives.

Today `OnSelection` in `ProgressiveGameComponent` awaits `_miniGameRequestAsync(selection)` and hands the response to `_progressiveGame?.ShowResults`, and it does nothing more. The prize is drawn on the popup and credited on the server, but nothing goes through `_eventAggregator` to the slot, so the session's coin count stays stale. The simplest fix, and the one the component's existing messaging already points to, is to send a `SlotEvents.Win` carrying `response.ProgressivePrize` after the results are shown. The slot presumably already adds wins to the balance when it gets that message. I guard on `response != null`, because a failed request can come back empty. `ShowResults` already tolerates that case, but reading the prize would not. I'll update the class summary and the method summary to say the prize is told to the slot.

The machine 54 progressive test should stop waiting only on the server balance rising. It should wait until the `GameSession.CurrentCoins` in the `MachineEnvironment` equals the server balance. The other bonus tests can also assert the same equality once the game is idle, so this drift can't come back unnoticed.